Leaderboard scores are currently posted to Social even when the player has not signed in to Google Play. Scores should be refused while signed out, with a printed notice, and kept bests should be posted once the player signs in. Tests that post scores must still pass.

Today nothing stops a score from going out before sign-in. The service test expects a streak of one to be kept in savedBestStreak and posted only after signIn. So the posting path needs a signed-in check, probably tied to the signedin key, and while signed out it should print "score 1 to LEADERBOARD_STREAK_ID refused: not signed in". ServiceTests no longer clears Social.scores in its constructor. That suggests the store is reset elsewhere, which I still need to confirm.

Once the guard is in place, game-mode tests that expect scores to post during play must sign in first. In this file, WallAndBounceMultiplyTheShot and TutorialStepsFollowItsBaskets now run "click GooglePlayFunctions signIn" before "click GameManager startGame". The timed-streak test does the same. This is cheaper than stubbing the guard away, and it exercises the real flow. The tests should pin down three things: the refusal message, an empty Social.scores before sign-in, and a single posting of the kept best after sign-in.